Several property getters fall back to default values in their else branches using member names that the coordinate-system, circle-mode and circle-path enums probably no longer define, so the code likely fails to build. The fallbacks should keep returning the same defaults under the enums' current names.

Right now, when the condition in each getter fails, the else branch returns MC_CoordSystem.MC_AXIS_COORD (in two getters), MC_CircMode.MC_BORDER_CIRC_MODE or MC_CircPathChoice.MC_CLOCKWISE. These enums are probably being moved to a new naming scheme alongside the other enum consolidation in the project, so the old member names no longer resolve. I could add the old names back as aliases in the enums. I won't, because duplicate members make the enums harder to read and keep the two schemes in use side by side. Instead I point each fallback at the matching current member: CoordType_ACS, CircMode_Border and CirPath_ClockWise.

The main thing to check is that each new member means the same thing as the old one. Axis coordinates should map to ACS, border mode to border, and clockwise to clockwise. Their numeric values should match too, because these values probably end up in native calls. I also need to search the rest of the project for other uses of the old names and rename those as well. A test should confirm the build succeeds and that each getter, when its condition fails, returns the expected default member.